The ESqlOrder sort-direction members are named inconsistently: ASC/DESC in some grid code, Ascending/Descending or the misspelled Desending in others, and even Chinese names like 正序/倒序. The enum should use one clear pair, Asc and Desc, everywhere, so sorting code reads uniformly and callers stop guessing.

In this grid's sort handler, a non-empty sort resets mUserSorts and maps the ListSortDirection into an ESqlOrder. Ascending and the default branch both give ESqlOrder.ASC, and Descending gives ESqlOrder.DESC. The logic is fine. The problem is that the other grids spell the same two values ASC/DESC, Ascending/Descending, Desending, or 正序/倒序. Settling the enum on Asc and Desc means every one of these switch statements has to move to those names. That includes the files not shown here and any comment that names a member.

I'm only renaming the members in this switch. I'm not folding it into a shared helper that maps ListSortDirection to ESqlOrder, because each grid builds its own multi-column sorts right after the switch and I don't want to change behaviour. Here the default still falls back to ascending. I should check the numeric values of the enum and anything that stringifies it, for example SQL generation that might emit the member name. A test should confirm that Ascending and Descending still produce ascending and descending ORDER BY clauses.